The chat client's connection code and message payloads are harder to read than they need to be. Connect wraps its whole body in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. The payload class used for private messages and for deleting, blocking and unblocking friends is named SendMessageData2, which says nothing about what it carries. The class and its call sites should get a descriptive name for a message aimed at a particular member. Connect should read as a straight sequence of steps. Nothing a caller sees should change: the same exceptions, the same wire data, the same connection flow.

Connect currently does four things inside a try block. It stops an existing hub if that hub is not Disconnected. It builds a new HubConnection and the "Chat45Hub" proxy. It authenticates and attaches the cookie, or logs "Login failed" and throws AuthenticationException. Then it wires up handlers and starts the hub. The catch is a bare catch (Exception) { throw; }. That rethrows the same exception with its stack trace intact, so it has no effect at all. The only cost is an extra level of indentation around everything that matters.

I want to delete the try/catch and move the body out one level unchanged. The statements and their order stay exactly as they are. The AuthenticationException still reaches the caller. Any exception from Stop, the hub constructor, AuthenticateUser or Start still reaches the caller too. I considered making the catch useful, for example logging there. I'm not doing that, because this task is about cleanup and adding logging would change behaviour.

For the payload, SendMessageData2 extends MessageData with MemberId and MemberName, plus whatever else follows in its definition. I'll rename the class in its own file to MemberMessageData and update every construction in this file. That covers SendPrivateMessage, DeleteFriend, BlockFriend and UnBlockFriend. The rename touches only the type name, not the property names. If SendMessage serializes the object to JSON, the payload should probably stay the same, unless the serializer writes type names into its output, which still needs a look. I also need to search the project for any other references to SendMessageData2, such as other senders or tests, so the build doesn't break.

A test should pin down that Connect still throws AuthenticationException when AuthenticateUser fails, and that the exception type is unchanged rather than wrapped. Another check should confirm that the private message and the friend delete, block and unblock operations send the same operation codes and member fields as before the rename.